The playbook's per-side lookup only has buckets for plays up to punt. Kickoff and field-goal plays from the world database have nowhere to go, so the match cannot find a play for those downs. Every kind of play should have a bucket.

Right now the constructor builds `_dicGameType` with one dictionary per `TypeGameGeneral`, from Offense through SpecialTeam. Inside each, it adds one list per `TypeGameSpecific`, but only from `Field` through `Punt`. The plays that come back through `SqlJoinGame` can be normal, punt, kickoff or field goal. So kickoff and field-goal plays have no bucket: adding one probably throws or drops the play, and looking one up finds nothing.

The smallest fix is to raise the inner loop's upper bound to `FieldGoal`. That depends on the enum running in order with `FieldGoal` last among these kinds, which I still need to confirm. I don't want to iterate every enum value instead, because values such as `Fake` are answered by the full GameBook from the special plan and are not stored plays. Building buckets lazily would also hide missing kinds.

A test should load the world database and check three things. Normal attack and defense plays come back with the right side and kind. Kickoff resolves to play 0. Punt and field goal each find a play for both attack and defense.